Employing a unit needs an end-to-end check. A player picks an unlocked, not-yet-employed unit in the employ scene. If the forces lack the resources, the game must refuse with the "資源が足りません" dialog and leave the unit unemployed. With exactly enough resources, pressing Done must employ the unit and take the cost. The unit must then appear in the employ screen's unit list, with its count updated. The list filters are probably not all reset, so the new unit may not show up. This is the game's main way to grow a force, so it matters.

In the unit list handler's reset, the divine and equip filter arrays are each rebuilt and set to true. The mother filter flags, which match the 14 mother buttons on the filter panel, are probably not rebuilt there. Then they stay at an earlier or default value, and a freshly employed unit is filtered out of the list, or the count is wrong. I plan to fill that array the same way as its neighbours, with 14 entries all true, so every mother passes by default. I prefer this to special-casing the filter check, because the reset is where the other filters get their defaults already.

The test needs a believable starting state. After a new game, I take a player unit with a non-zero category that can stand by. I set its release to 0, meaning its recipe has unlocked it but it is not employed yet. I select it the way a list row would, by passing a DivUnitData to OnSetUnit, and confirm that employData.selectUnit is that unit. The recipe's medals have to be known and held, so for each one I set open and give max equal to its pay. After that I recompute the employ data and read the total cost.

The test then pins down both branches. With all four resources at zero, OnCreateUnit must show the shortage dialog and leave release at 0. With resources set exactly to the cost, and the buttons refreshed, a real click on the Done button must set release to 1 and drop each resource to exactly 0. The count shown in the unit list canvas must then read 1. Probably a small helper building a row's ButtonEventData is useful for later list tests.